Dragging a placeable item into the avatar build UI can throw a null reference when no item is selected. The placement ghost's footprint is also sized from the selected building's size, so it can disagree with the tile size just worked out for the current item. The ghost should reflect the actual placement footprint without crashing.

Right now, after the drag-and-drop indicator is set up, the code reads `_currentSelectedItem.ItemSize` without checking that `_currentSelectedItem` is non-null. In the same method the indicator setup just above also dereferences it, but that call probably sits inside its own guard. When nothing is selected, the size check throws. I'll add a null check at the front of that condition so the no-item case falls back to `_ghostTileSize = Vector2.one`, the same as a zero or negative size.

Separately, when the ghost building object is created, `_ghostObject.SetSize` takes its values from `_currentSelectedBuilding.BuildingSize`. That can differ from `_ghostTileSize`, and it can also fail if no building is selected. Using the rounded `_ghostTileSize` keeps the ghost's footprint consistent with the computed tile size, including the one-by-one fallback. I still need to confirm that `_ghostTileSize` is always assigned before the ghost is built. A test should cover three cases: a null selection, a zero item size, and a normal item, checking that `SetSize` receives the expected dimensions.